The constructors of the prompt option and result classes guard construction with a local boolean that is named inconsistently (`flag`, `dispose`). In PromptDoubleResult the name `dispose` reads as the opposite of its meaning. Give these guards one clear, shared name so the dispose-on-failure pattern is easy to read.

Each of these constructors sets a local to false, does its setup inside a try, sets the local to true at the end, and calls base.Dispose(true) in the finally block only if the local is still false. That way the base part is disposed when setup throws. In PromptAngleOptions the setup takes the Monitor lock and sets m_useBasePoint to false. The local is called `flag` here and in PromptEditorOptions, which says nothing. In PromptDoubleResult it is called `dispose`, but it becomes true exactly when disposal is not wanted, so a reader could invert the check.

I'm renaming it to `constructed` in both PromptAngleOptions constructors and in the matching ones in PromptEditorOptions and PromptDoubleResult. I'm also updating the comment in PromptAngleOptions that names the variable. This is a rename only. The try/finally shape, the lock calls and the condition stay the same, so behavior does not change and no new test is needed beyond the existing build and tests passing.